Looking up a fund for a given date returns the fund with whatever rate is stored on the fund itself. It does not return the NAV that applied on that date. A related query also reads from the wrong database. Fund lookups as of a date should reflect the fund's last NAV on or before that date, so that valuations and orders use the correct price.

Today the lookup loads the fund record and returns it as is, so its Rate is whatever the fund row holds, regardless of updateDate. Anything asking "what was this fund worth on date X" gets the current stored rate. I'll set the rate from the history lookup, calling GetHistoricRate on HistoryRepository with the fund code, the update date and false. I'm relying on that returning the last NAV on or before the date; I still need to confirm that in HistoryRepository, along with what the false flag selects. When no history row exists I fall back to the existing fund.Rate through the null-coalesce, so a fund with no history doesn't lose its rate.

The neighbouring query that builds a DataTable from sSQLCommand runs against FundBase. I'm switching it to TotalBase, which is probably where those tables live; I should check the SQL's tables to be sure. A test should cover three cases: a date between two NAVs gives the earlier NAV, a date exactly on a NAV date returns that NAV, and no history keeps the stored rate.